Two problems in the Perforce-style version control connector need fixing.

First, when revision history is requested with a parent revision filter, the parent revision value gets glued onto the quoted file path. This produces a malformed path argument, so the filtered history query does not work as intended.

Second, the check that decides whether a host uses Unicode breaks when the repository has no host set. Both paths should work cleanly.

In the revision-list method, flags_4 is built as "-e" followed by ParentRevisionId, or empty when there is no parent. Today it is concatenated to path before CommandLineHelper.GetQuotedParam, so the quoted argument becomes the path with "-e<id>" stuck to its end, followed by rev_range. The command-line tool then sees one corrupted path rather than a flag plus a path. The fix is to pass flags_4 as its own argument next to flags_5, ahead of the quoted path, and quote only path. I also need to update the comment, which currently documents the wrong behavior. When ParentRevisionId is empty, flags_4 is an empty string, the same as flags_5 can be. I should check that the argument-joining code in Execute handles empty entries without breaking anything, since flags_5 probably already depends on that. A test should confirm that with a parent revision set, the produced command holds "-e<id>" as a separate token and the quoted path has no suffix.

For the Unicode check, RepositoryInfo.Host is used directly as the key into unicodeHostsCache. If that is a Dictionary, a null key throws in TryGetValue and would throw again in CacheUnicodeParameter. I normalize a null host to string.Empty and use that one key for both the lookup and the store, so the result caches consistently. A test should cover a null host and confirm that the second call hits the cache.